In the Sheikh Bahai fal table, clicking the first cell (cell 0) gives the same start as cell 1: with 216 letters and a step of 6 it lands on position 1. Cell 0 should instead wrap to the table's last letter, so it starts at position 6 and the cells don't collide. Also, the "how to consult" help balloon is never disposed after it closes.

Right now the click handler sets `sel` to `((sel_num == 0 ? jadval.Length : sel_num - 1) % gam) + 1`. For every other cell, `sel_num - 1` is a zero-based letter index. For cell 0 it uses `jadval.Length`, which is one past the end. With 216 letters that gives 216 % 6 + 1 = 1, the same start as cell 1, so cell 0 has no position of its own. The clean fix is to wrap to the last valid index, `jadval.Length - 1`. That gives 215 % 6 + 1 = 6 and keeps the "previous letter" idea consistent for all cells. Other cells are unaffected. I'll rewrite the comment next to the rule so it states the new result.

The same rule is copied into `fal_jadvali.sheikh_bahai`, whose doc comment says it matches this form. Its expression and comment have to change in step. The test loop over all 216 cells recomputes the rule by hand, so it must change too. It checks the helper's red/blue letters against the matching `javab` node, so cell 0 should now map to answer 1 via the `sel + 1 > 6` wrap.

Separately, `baloon_frm` is shown modally with `ShowDialog` and then dropped. A modal form isn't disposed when it closes, so I'll wrap it in `using`. I'll do the same for the jafr help balloon.